The four picker-count shortcut helpers in the invoice form take a second parameter called `defaultValue`. They just pass it through to `CountPickerItems`, and that value is really the store identifier used to scope the count and its cache key. The misleading name invites callers to pass a fallback number, which would quietly give wrong item counts in the picker. The parameter should be named for what it actually is.

Right now `CountPickerItemsA`, `B`, `C` and `D` each take `(string key, int defaultValue)` and forward both values unchanged to `CountPickerItems`. Its second parameter is being renamed from `tier` to `storeId` in the same effort. That value goes into `BuildPickerCacheKey` and `_invoicePickerSource.CountSearch`, so it decides both which store's items are counted and which cache entry is used. Calling it `defaultValue` suggests a fallback, which is plainly not what it is. Alongside this, `FindItemRow` and `BuildPickerCacheKey` get the same `tier`-to-`storeId` rename, and other helpers' parameters are renamed to match their real roles (`costPolicy`, `itemUnitId`, `medicalProfile`).

I am renaming rather than merging the four wrappers into one or removing them. They carry no doc comments of their own, but I keep the signatures and change only the name. Positional callers are unaffected. Any caller passing the argument by name (`defaultValue:`) would break, so I should search for that. Behavior doesn't change, so a test only needs to confirm that each wrapper still returns the same count as `CountPickerItems` for a given key and store id.